Typing a variable value that contains a character above 255, such as the "Ł" or "ź" in "Łódź", breaks the hex encoding instead of sending the value. Any text should be accepted, with characters that don't fit in one byte arriving as "?".

toHex writes two upper-case hex digits per character by looking up n2 / 16 and n2 % 16 in "0123456789ABCDEF". Today n2 is the full char code from Convert.ToInt16. For codes above 255, n2 / 16 is 16 or more, so Substring runs past the 16-digit string and throws. Codes above 32767 probably make Convert.ToInt16 overflow even earlier. Since unHex reads back two digits per character, the format only has room for one byte each. So I substitute '?' for anything above 255 rather than moving to a multi-byte encoding, which would break that pairing.

Characters up to and including 255 keep their own code, so "ó" passes through unchanged and "AB" still gives "4142". A surrogate pair probably becomes two "?" characters, since each half is above 255. I'll update the doc comment to say this. The UI test should type "Łódź" into the popup and expect "?ód?" when the value is read back.